The byte-based median measurements give wrong medians and percentiles after new data arrives. Once a measurement has been sorted, it is never sorted again when samples are added one at a time, merged in from another measurement, or read from a stream. Rank-based reads then work on an unsorted list. Merging float samples has a related problem: each value is just cast to byte, which wraps large values. Single samples are handled differently, so the same timing can land in a different byte depending on how it arrived. Medians should stay correct after any new data, and float samples should be stored the same way single samples are.

Right now `_isSortedAlready` only goes back to false in Clear. The read path empties `_listMeasurements` and refills it from the stream. Aggregate with a matching byte measurement appends the other list with AddRange. The float branch appends converted values, and Aggregate(Int64) appends one byte. None of these touch the flag. If Sort() ran before any of them, it returns without doing anything, and GetValue by rank reads a list that is no longer in order. The code comments even warn callers about this, but callers have no way to see that the state is stale.

My fix is to reset the flag wherever the list changes. I considered the other option, dropping the flag and sorting every time Sort() is called. That would cost a full sort on repeated reads of an unchanged list. It would also give up the "sort once" behaviour that the flag exists for. So I keep the flag and make it honest. In the float branch I replace the plain `(byte)` cast with a truncating cast to long and then ConvertTimingToByte. That matches what Aggregate(Int64) already does, so a fraction like 12.7 still becomes 12, but large values are no longer wrapped. I also rewrite the stale comment on Sort and remove the stale ones at the read and single-add sites.

The thin byte median measurement has the same flag and the same float cast, so it needs the identical treatment in its read, merge, float-merge and single-add paths. Its field doc comment also needs updating. Tests should sort first, then add an out-of-order sample, merge, or read, and check that the median comes from a freshly sorted list. A float merge should store the same byte that Aggregate(Int64) would store for the truncated value.